The summary comment on PlainRegion.Union does not match what the method does. It says only bands outside the shared Y range are copied unchanged. In fact, a band that overlaps no band of the other region is copied unchanged too. In both loops, those two cases sit in separate branches that do the same thing, which makes the logic harder to follow. I want the documentation to state the real rule and the code to read as that rule, with no change in behaviour.

Union walks r1's scan lines and then r2's, and sorts each band into one of three cases. If the band lies wholly outside the shared Y range (its max is at or below range.Min, or its min is at or above range.Max), it is cloned into the result. Otherwise, if no band of the other region intersects its Y range, it is also cloned. Any remaining band is split at the other region's band edges. The first two branches have identical bodies, and the doc comment describes only the first. A reader could come away thinking a band inside the shared range is always split.

I will fold the two copy conditions into one `||` test in each loop and rewrite the summary to name both copy conditions. The order of the operands stays the same: the cheap range comparison still comes first, and the Any scan over the other region's scan lines still runs only when the band is inside the range. Because of short-circuit evaluation, nothing changes about when Any is evaluated. The r1 loop still passes its own band to Intersects as the receiver, and the r2 loop still passes the other region's band, so any asymmetry in Intersects is kept exactly as it is. The note that merged segment lists may overlap until Normalize runs, and that data comes from r1, stays in the comment.

This is a pure refactor, so the existing tests should still pass. A useful test would pin down a band that falls inside the shared Y range but meets no band of the other region, and check that it appears in the result unsplit. Such a band can arise when the other region has a gap between its bands.